Person2 still carries its own phone-number setter and two computed name properties, FullName and FullNameLastFirst. Meanwhile, the contact lookups (GetContactById and GetContacts) now return the person contact type rather than Person2. As a result, this formatting and phone logic is duplicated and can drift from the version callers actually receive. Person2 should no longer offer these members, so that name display and phone updates have one source of behaviour. Grids, reports and code that show a person's name or set a phone should keep working against the type the lookups return.

Today Person2 defines three members that act on the contact's own data. SetPhoneNumber builds a RecordSelectCriteria filtered on the phone type and takes the items from PhoneNumbers. If any match, it overwrites the first one's Text, even with an empty number. If none match, it adds a new Phone only when ResourceAssociation.IsNull reports the number as non-null. FullName joins the non-empty Title, FirstName, MiddleName, LastName and Suffix with spaces, which leaves a trailing space when Suffix is empty. FullNameLastFirst always writes the comma, so a contact with only a first name comes out as ",  Ann". Both properties are marked ExtendedProperty, Browsable and Category("Data"), so they appear in property grids and probably in bindings.

The need comes from the wider move. Contact.GetContactById and GetContacts now cast to and return PersonContact instead of Person2. Any code that reaches a person through those lookups no longer holds a Person2, so these members on Person2 become a second copy of behaviour that probably lives on the type callers now get. Two copies of name formatting will drift apart. I would rather have one.

I could keep these members and have them forward to the other type, or mark them obsolete. Forwarding keeps a public surface on a type that is being phased out of the lookups. Obsolete attributes leave the duplication in place. Removing them outright turns every remaining direct caller into a compile error, which is the quickest way to find them. The address setter and the Keywords override stay on Person2 because they are not part of this step.

The risk is in uses the compiler cannot catch. FullName and FullNameLastFirst are browsable extended properties, so a grid column, report field or data binding may refer to them by string name. Those references would fail only at run time. They still need a search by name across the project. Callers of SetPhoneNumber also need checking, because they depend on its specific rules: first match only, overwrite with empty, and no row created for a null number. Whatever takes over must either keep those rules or the callers must be adjusted knowingly. Once StringBuilder is no longer used here, its using directive may become unused, so that is worth a look too.

Tests should confirm that the name and phone behaviour callers rely on now comes from the type the lookups return. For the phone setter, that means three cases: an existing phone of the type is updated rather than duplicated, a null number creates no row, and only the first matching phone changes. For the names, a test should fix the exact output for a full set of parts and for a first-name-only contact, so any difference from the old formatting is a deliberate decision. The project should also build with no remaining references to the removed members on Person2.